The receiving count form has several faults that let the count drift from what was actually received. If pausing the count fails on the server, the form still closes as if it had worked. Lines in multiple-lot mode still allow their lot and expiry cells to be edited. Typed quantities are parsed with the machine's install language instead of the user's regional settings. "Fill all" overwrites multiple-lot lines. "Reset" leaves the per-scan counts in place. All of these should behave consistently, so that the stored counts match what the user entered.

The form already makes the quantity column read-only when `pai.MultipleSpecificAttributes` is set. The lot and expiry columns, however, take their editing state only from `HasLot` and `HasExpieryDate`. On a multiple-lot line the user can still type a single lot or expiry value, even though those values come from the individual scan items. I will add `!pai.MultipleSpecificAttributes` to both conditions, so those columns fall into the existing read-only branches. The column setup then follows one rule. The fill-all handler has the same gap: it sets `QuantityCounted = QuantityDocument` on every item, including multiple-lot ones whose totals should come from their scans. Skipping those items with `continue` keeps their counts intact. Single-attribute lines are still filled as before.

Reset has the opposite problem. It zeroes the item totals and resets `QuantityLeft` to `QuantityDocument` but leaves each `DeliveryControlBlockScanItemContainer` holding its old `QuantityCounted`. The child rows then disagree with the parent. I will zero the scan items too, guarding against a null `ScanItems`, because not every line has them. I will also call `ResetBindings(false)` on `scanItemsBindingSource`, alongside the one on `itemsBindingSource`, so the detail grid refreshes and does not keep showing stale numbers.

The cell-value handler parses the edited value with `CultureInfo.InstalledUICulture`. That is the OS install UI language, not the user's number format. A user whose regional settings differ from the install language gets decimal separators misread, and since the `TryParse` result is ignored, a failed parse would probably just leave `newValue` at zero. `CurrentCulture` is what the user's regional settings define, and it is the culture they are typing in. Switching to it is the minimal fix. I am not changing how a failed parse is handled here.

For pausing, `PauseControlBlock` already returns a bool and logs rather than throws. Its comment even says callers carry on closing regardless. In `BtnPauseOrder_ItemClick` the return value is ignored, so a failed pause still sets `dontPause` and closes. The form disappears while the server probably still treats the count as active. I will return early when the pause fails, before `dontPause` is set and before `Close`, so the user stays on the form and can retry. The save has already run at that point. I will update both doc comments to say that a failed pause returns false and keeps the form open. I have not checked the closing handler's own use of the pause, and it still needs a look.

Tests should cover these cases:
- On a multiple-lot line, the lot and expiry columns are read-only.
- Fill-all leaves multiple-lot lines untouched and fills the others.
- Reset zeroes every scan item and tolerates a null `ScanItems`.
- A value like "1,5" or "1.5" parses according to the current culture.
- When `PauseControlBlock` returns false, the form does not close and `dontPause` stays false.